Reading and writing string arrays in NVRAM is unreliable. When a stored string fills its whole fixed-size slot with no terminating null, the read runs past the slot into leftover buffer memory. When a string is shorter than the slot, the write copies bytes from beyond the end of the text. Each string should round-trip through its slot without touching memory outside it or outside the text.

On the read side, each slot of iOneStrMaxLen bytes is copied into an unmanaged buffer and turned into a string with Marshal.PtrToStringUni(ptr). That overload scans until it finds a null, so a slot that is completely full of characters has no terminator and the scan runs off the end of the slot. I'll use the length overload with iOneStrMaxLen / 2 characters, since the text is UTF-16. That always stops at the slot boundary. Then I'll cut the result at the first '\0' so that shorter strings still end where they did before. If a slot has an odd byte length, its last byte is simply dropped, which seems acceptable.

On the write side, Marshal.Copy always copies SingleLenNVRAM bytes from the BSTR, even when the text is shorter than that. Only the BSTR's own terminator is certain to exist past the text. I'll copy at most SingleLenNVRAM bytes, limited to tText.Length * 2, and I'll fix the comment to match. The rest of the slot keeps whatever iByteData already held, so I still need to check that the buffer starts zeroed, or a read could pick up stale characters. Tests should cover a string that fills its slot exactly, an empty string, and a short string followed by a read.